The COMOS import reports success whenever the last file processed succeeds. If an earlier data file or handshake reply fails, or the handshake reply for a data file cannot be written, ProcessImport and ProcessHandshakeImport can still return true. Callers then believe everything went through. The result should be false as soon as any file fails or any reply is not saved. Good files in the same batch must still be applied either way. A handshake ack for a template that has no comosUid mapping should also be handled cleanly rather than breaking the run.

Right now both loops in the import manager assign the result of each file straight into allImportsSuccessful. The comment admits this: only the last file's result counts. So a bad a.xml followed by a good b.xml reports success, while the reverse order reports failure. ProcessHandshakeImport has the same pattern. On top of that, SaveHandshakeXML returns void and swallows every exception, so a reply that never reaches disk is invisible to the caller. SetComosUidToProxy also uses the result of GetProxyPropertyByComosXmlName("comosUid", ...) without a null check. That probably throws when the template maps COMOS_UID under some other name.

I want to accumulate the result rather than overwrite it. In the data import, the flag starts as true once there are files, and each ImportData result is AND-ed in. It stays false when there are no files or configuration fails. The handshake import starts from files.Any(), so an empty folder still reports false. SaveHandshakeXML becomes bool, returning false from the catch, and that result is AND-ed in too. I considered stopping at the first failure, but that would leave later good files unprocessed and unrenamed. AND-ing keeps every file flowing through the same rename sequence and only changes what gets reported. SetComosUidToProxy returns false early when the mapping is missing, which matches its documented "false" cases.

Edge cases: file order matters because the old bug was order-dependent. The test therefore runs both orders, good file first and good file last. A failing handshake file must not prevent a good ack in the same batch from being applied. The reply-save failure needs a folder that does not exist so that Save throws. Separately, I'm fixing GetXPathValue so that a namespaced attribute reports found. It currently checks Select without the namespace manager and can return false while holding a value.

Tests should pin down several things. One data file holds an unknown Valve element, and ProcessImport returns false in both orders. With an ack file and an unknown-Valve reply, ProcessHandshakeImport returns false, yet the proxy renamed to P1-NEW exists afterwards. Pointing the export handshake folder at a missing subfolder makes ProcessImport return false. In the existing handshake test, I remap COMOS_UID to "legacyUid", process a second ack for P2, and check that P2 ends up OutOfSync without an exception.